The ranking screen's setup code has a misspelled local, `grid_objecct`, which holds the grid transform. The same typo pattern runs through other scripts: `butttonType`, `mapChippObj`, `_onUdate`, `Saerch`, `ServerConneting`. These slips make the code harder to read and search. Fix the spelling with no change in behaviour.

In `UIRanking.Start`, the transform found at "DraggablePanel/Grid" is stored in `grid_objecct`. That variable is null-checked, used as the parent for each `NGUITools.AddChild` row, and later used to fetch the `UIGrid` that gets repositioned. It is a local, so renaming it to `grid_object` at each use inside `Start` is enough. Nothing outside the method can refer to it. The row naming ("Item_" with D2 padding), the loop bound `RANKING_LIST_NUM`, and the `Reposition` call all stay exactly as they are.

This is one part of a wider spelling sweep. Locals and private fields (`butttonType`, `testDeleta`, `mapChippObj`) are contained within their own files. `TagUIPanel.Saerch`, however, is called from `NextTagUI`, so its declaration has to be renamed together with the call. Any SendMessage strings or Inspector-serialized names should probably also be checked. No new test is needed: a clean compile and an unchanged ranking list are what count.